Several parts of the opening sequence and the lab are incomplete or hard to check. The battery on the main quarters shelf has no hint drawing the player to it, and nothing notices when it is taken: Sebastian should remark on it and the game should remember it. The crouch helmet tip along MQ's orientation row is easy to walk past without triggering. The game also needs to record that the player has entered MQ's orientation, in place of the zone that re-arms MQ's remark on its purpose. Finally, the lab's event terminal screen cannot be followed from the debug watch panel.

Right now the arrival setup wakes the spawn point, adds watches for the eyelids and the dizzy effect, and then watches the helmet. The battery cell in the main quarters lies there as a plain object. No floating icon marks it, and nothing reacts when it leaves the shelf. I want the icon and the shelf's "emptied" reaction to depend on one player data key. Then the icon goes away at the exact moment the shelf records the battery as taken, and the two cannot drift apart. I'll put this in its own small builder called from the arrival setup. It finds "BatteryCell", gives it a FloatingIcon that stops on the key, and places a MonitorObjectsZone with radius 1 at the battery's position. That zone watches only that object name, sets the key when empty, and plays Sebastian's Phrase_ICanDoThis line. That is the same vocal type the arrival already uses. I'll register the key with Key so it shows up with the others.

To make the icon checkable, I'll add a watch that walks the player manager's floating icon array through CreatureObjects.Own and reports which transform an in-use icon is over, or "none". Entries can be null, so the loop skips them. One risk: GameObject.Find returns null if the scene has no object called "BatteryCell", and the builder would then throw during arrival. That name needs a check against the scene before I rely on it.

In BuildOrientation, the crouch tip zone at 13 along the row has a radius of 2. A player crossing the row off-centre can miss it. I'll double the radius to 4 and leave the position and its only-once key alone. The other zones are already sized and placed, so there is no reason to move anything else.

The purpose zone is the bigger change. At present it sits off the row at -90 degrees, 9 out. It works on "talked_to_mq_in_main_quarters" and, going by its comment, re-arms MQ's remark once told, which probably means it removes that key by default. What's wanted now is a record that the player has walked into the orientation. So I'll replace it with a trigger on the row at 6, between the interact prompt at 3.5 and the further zones. It will set "entered_mq_orientation", with Remove set explicitly to false so it adds the key rather than clearing it, and I'll register that key too. One consequence: nothing in this file will clear "talked_to_mq_in_main_quarters" any more. I still need to check whether anything elsewhere expected MQ's remark to repeat. The header comment needs rewording to match, because it currently describes the re-arm zone.

In BuildLab the terminal is built and rotated in one chained expression, so nothing keeps a reference to it. I'll hold on to it, take the ComputerInterface ScreenText, and add a watch that shows the plain text while the screen is enabled and an empty string otherwise. Any markup is stripped through WorldObjects.Plain.

Tests should cover the following. Taking the battery sets "took_main_quarters_battery", the hint watch goes from "over BatteryCell" to "none", and the vocal plays once. Approaching the row off-centre still raises the crouch tip. Reaching 6 along the row sets "entered_mq_orientation", and the key stays set after the player leaves. Using the event terminal shows its screen text in the watch, and the watch is blank while the screen is off.